In the prism–pyramid intersection construction, the line through the apex parallel to the prism edges and its trace point on μ get labels that use a plain ASCII apostrophe ("t'" and "M't"). Everywhere else, primed names use the typographic prime ′. These labels should use the prime too, so the drawing and the step comments look consistent.

The method builds mainLine with HLine.CreateParallel through pyr.Apex.P, parallel to prism.PostLines[0]. It then builds mainPoint as the intersection of mainLine and mainLine1_prime. Their labels are hard-coded as "t'" and "M't" with an ASCII apostrophe. Other primed names in the code append '′' (for example, name + '′'), and the comments on the construction already write t′ and M′t. The labels shown on screen therefore differ from the rest of the notation. Frame comments that use mainLine.Label probably show the apostrophe as well.

The fix is to replace the apostrophe with ′ in both literals. Nothing else in this method changes. A related builder elsewhere probably creates the same "t'" line for the ν–μ case, so that string needs the same change to stay consistent. A test should check that mainLine.Label equals "t′" and that the main point is labelled "M′t". It should also check that any code comparing labels does not still look for the old apostrophe forms, which still needs a look.